The world-boss fight has no working boss screen. There is no health bar for the boss body. When the whole team dies, the player cannot pay diamonds to revive it and keep fighting.

The boss's health should show one tier at a time: five tiers of a fifth each, with a label giving the number of tiers left. The bar should run down smoothly, and when a tier is crossed the old tier should drain before the next one is drawn. When the team dies, a revive prompt should show the diamond price. Accepting it should charge the player, take the next price from the server, hide the prompt and let the fight continue.

The screen tests currently cover the ordinary fight panel only. Nothing exercises a world-boss level. The fight panel itself only gets the boss behaviour when the current level type is `LevelTypeEnum.WorldBoss`, because it adds the boss panel component in `Awake`. So the test has to set a `MOBAControl` as the current game with a world-boss level detail (30001) before the panel is built, then call `startPlay` and run a frame. The boss body I can stand up cheaply: a level-30 mage read through `LevelMob.readXml`, put on the red camp, and handed to the panel through the `SetWorldBossHP` event with `WorldBossPart.BODY`, followed by `ShowWorldBossHP`. Both tests need this, so it goes in one helper that returns the boss and the panel.

The prefab keeps "WorldBoss/LeftTime" hidden until the team dies. The helper forces it inactive, so that the revive test's check that it becomes active means something.

For the health bar, the facts worth pinning are the tier arithmetic and the draining order. At full health the slider reads 1 and the label reads the localized "X" text followed by 5. At 90% of max health the bar should settle at 0.5, since that is half of the top tier. The bar animates, so I run the engine loop for a while before reading it and compare to two decimal places rather than exactly. The next step is the subtle case. Dropping to 50% crosses into a lower tier, and the expected behaviour is that the bar first drains the old tier to 0 instead of jumping. Only the following hit, at 45%, redraws the new tier: the label shows 3 and the bar reads 0.25. A test that jumped straight from 90% to 45% would miss the drain-then-redraw behaviour, so I keep both steps.

For revive, I publish `WorldBossTeamDie` with a price of 10. The prompt should become active with "resurgence/num" reading "10". Calling the panel's `Resurgence` goes through the world-boss manager's `tryReviveReq`. That sends the revive request and, on success, applies the cost through `Player.costOperateProto`, stores the server's `nextCost` in `reviveCost` and fires `ReviveListener`. I wait for the last pending message on the session. Then I check that the diamonds dropped by 10, that `reviveCost` became 20 (probably what the test server returns as the next price), and that the prompt is hidden. I also listen on the game's event bus for `WorldBossResurgence` and expect its arguments to be `{ false, true }`, so the fight logic actually gets told to bring the team back.

The teardown needs a reorder. Today it clears the current game before resetting the engine loop. With a boss panel alive, resetting the loop probably tears down objects that still reach for the current game or its event bus on the way out, for example to unsubscribe. So I reset the loop first and clear `PlayerGame` afterwards. This is harmless for the existing tests, which set no game.

Alongside the tests, the end-of-fight screen and a new ranking label both need the team's total damage. That means pulling the loop over `getDamageCount` out of `WorldBossWinBattle.UpdateUI` into a static `teamDamage` that both can call.